The view-state saving and post-data loading code in this panel control is hard to read because of casts that do nothing. Each slot of the saved view-state array wraps an `IStateManager.SaveViewState()` result and a null in extra casts to object. The hidden-field lookup in `LoadPostData` casts a value that is already a string. I want these expressions cleaned up so they read plainly and don't trip redundant-cast diagnostics. The saved view state and the post-data handling must behave exactly as they do now.

In `SaveViewState`, each of the five entries of `parts` is built with a conditional. When the matching `ShouldSerialize...` check passes, or for `ControlStyle` when it is non-null, the entry is the result of casting the member to `System.Web.UI.IStateManager` and calling `SaveViewState()`. Otherwise it is null. Both branches are wrapped in `((object)(...))`. `IStateManager.SaveViewState()` already returns object, and C# types a conditional of object and the null literal as object. So the wrapping casts change nothing and only make the five lines hard to scan. In `LoadPostData`, `values` is a `NameValueCollection`, whose string indexer already returns string, so the `((string)(...))` around the `_hidden` lookup is redundant too.

I'll drop only the casts that do no work. The `IStateManager` casts stay, because they are needed to reach `SaveViewState`, which these members probably implement explicitly. The surrounding parentheses and the `Pair(baseState, parts)` return stay as they are. The nested parentheses in the `clientState` null/length check are also clumsy. I'll leave that check alone to keep this change to casts, so there is nothing to reason about beyond type equivalence.

The risk is low. Each slot still gets either the member's saved state or null, in the same order and under the same conditions, and `LoadPostData` reads the same hidden field. No other code needs to change, since the method signatures and the shape of the saved state stay the same. A test should round-trip view state through save and load with some members serialized and others not. It should confirm that the null slots still come back null and the populated slots restore correctly. It should also post a hidden `_hidden` value and check that `Expanded` is handled as before.